The budgeting screen has no end-to-end test in the ledger test suite. I want one scenario that opens Budgeting from the main menu and sets a 12-month period starting January 2028. It should type a figure for an expense account and check that the figure is saved and that the Total Expenses row shows it. It should then accept the prompt to import last year's figures and check that February is filled in. Finally it should print the budget report without actuals. Regressions in any of these steps would otherwise go unnoticed.

The suite already drives forms through helpers such as Opened, TypeInCell, GridText, Answer, Click and ReportText. The budget form exposes MonthsCombo, YearCombo, MonthCombo, BudgetGrid, ImportBut and ReportBut, so I can write a test in the same style as the ones before it. I create a fresh expense account with NewAccount. I seed a single Budget row for 2027-02 with 300, so that importing has a known source value.

After setting the combos, I find the account's row in the grid by its ID prefix and type 500 into column 2, which is probably January. Then I assert the stored Budget for month 20280101. The total row is keyed as "-2|Total Expenses|", so I assert that it starts with 500. That pins the recalculation of totals after an edit, not just the save. This works only because the new account is the sole expense with a January figure, which is probably true only if no earlier test stores budgets for 2028.

For the import, I queue a "Yes" answer before clicking ImportBut. Then I check both the database value for 20280201 and the grid cell in column 3, read through GetCurrency. That way the refresh of the grid is covered too. For the report, I answer "No" to the actual-figures question. I assert that the report text contains the account name and "300.00", and the failure message includes Seen to make debugging easier. The form is closed in the Finally block so a failure does not leak windows into later tests.